The text drawing code reaches into each contour's point list, SegmentPtler, through a named Item accessor everywhere: OpenGL outlines and fills, the GDI hatch and triangle drawing, the 3D outline and extruded walls, and the bounding-box calculation. That ties the glyph rendering to one particular collection type for the contour points. It should instead index points in a way that does not depend on that accessor. Every view (flat, slanted, printed and 3D) must draw exactly the same geometry as it does now, and the glyph bounds must not change.

This file turns triangulated glyph contours into drawing calls. The flat OpenGL path emits GL_LINES from Contours(1), shifting each point right by its scaled Y times Math.Tan(ObliqAngle) when the angle is non-zero, and then fills GL_TRIANGLES from the triangles list. The GDI path pairs up points with a Step 2 loop that stops at Count - 2 and calls gr.DrawLine. It builds PointF triangles with panpt subtracted after scaling. The 3D path draws a GL_LINE_LOOP per contour with Z added unscaled, then extrudes walls as quads between point i and next1 using Font3DHight. A final loop computes BBox1 and BBox2 over every contour from index 1 upward.

Every one of these places reads a point as Contours(k).SegmentPtler.Item(n). Apart from Count, that is the only way the file depends on how SegmentPtler stores its points. The explicit Item call compiles only while the storage type has a member literally named Item. I want the rendering to depend on nothing more than being able to index the points. The VB default-indexer form, SegmentPtler(n), does that. It behaves the same on a List or similar collection, and it also works on storage that has an indexer but no Item member.

I could keep Item and make sure whatever type backs SegmentPtler provides an Item property. That keeps this file untouched but commits the point storage to a specific member name just to suit callers. I could also hoist each SegmentPtler into a local at the top of each loop. That would read better in the long vertex lines, but it changes the structure of every loop and enlarges the edit for no functional gain. The plain substitution is mechanical and keeps each expression's arithmetic exactly as it is. A reviewer can check it by eye, because only the accessor changes.

The substitution has to be exact: the same index in the same slot. That includes i + 1 in the GDI hatch loop, next1 in the wall quads, and triangles(i).P1, P2 and P3 paired with P1_Obj, P2_Obj and P3_Obj. Nothing else moves. The loop bounds, the Step 2 pairing, the tangent shear and the sign flips on Y for GDI stay as they are. So do the panpt offset, the Z handling and the existing expressions such as the doubled plus before y2. The loops still read SegmentPtler.Count for their bounds. Whatever type the points live in must keep answering Count with the same meaning, and I need to check that rather than assume it.

Other code probably also calls SegmentPtler.Item, most likely wherever contours are built or triangulated. I'll search the whole project for that pattern so that no caller is left on the named accessor. The new getdefaultfont helper on TextStylesInfo is separate work on font lookup. It doesn't touch these loops, so it needs nothing from this file.

Tests should pin down that output is unchanged. For a known glyph with several contours and triangles, the vertices fed to OpenGL should match the current ones for ObliqAngle of zero and non-zero. The GDI line endpoints and triangle PointFs should match with a non-trivial panpt and scale1, and the extruded wall quads should match for a non-zero Font3DHight. The bounding box should give the same BBox1, BBox2 and derived asx. A build of the whole solution is also needed, but it cannot confirm that no other Item call on contour points remains.